NewtonResult has several overlapping names for outcomes. Callers compare against Converged, Success or FunctionZero for the same idea of success, and against RootNotFound for failure. The names should be one clear pair, NewtonConverged and NewtonDiverged, so that every fillet, curve and drawing solver reads the same way and no one has to guess which success value Newton.Solve returns.

In this file the fillet routines call Newton.Solve with helpers such as Fillet2DBy2PointsNCurveHelper. They bail out with false when the result is not NewtonResult.Converged. Elsewhere in the project the same success check is spelled Success or FunctionZero, and failure is spelled RootNotFound. Having several names for one outcome invites mistakes, such as comparing against a value Solve never returns. So I am settling on NewtonConverged and NewtonDiverged. Each call site changes only the enum member it compares against. Every guard keeps its structure, so when solving fails these methods still return false before they read guess. I am not keeping the old names as aliases, because aliases would let the confusion come back.

The renamed members have to be updated everywhere at once. That means the other fillet files, the intersection code that assigns RootNotFound and FunctionZero, and the view-placement solver in Drawing. Some code compares the result numerically against 0, and I still need to check that the enum values behind these names are not reordered. A test should confirm that each fillet still succeeds on a case known to converge and fails on one known to diverge.